The deposit popup controllers no longer compile against the reworked analytics API. Their `LogEvent` calls still pass arguments under the old generic names (`eventName`, `parameter`…`parameter6`, `valueToSend`…`valueToSend3`, `queryString`). The purchase call in this popup also passes `playHaptic`, `consumePurchase` and `skipAlreadyPurchased` by name.

Bring this popup's "viewed" and "closed" events and its purchase call in line with the current signatures so the project builds again. The events must still carry the same data in the same slots, because dashboards depend on those columns.

When the popup is shown, this controller logs a "viewed" event and passes its trailing arguments by name. The product id goes in `parameter6`, the deposit, bonus and virtual-currency amounts go in `valueToSend`, `valueToSend2` and `valueToSend3`, and a key/value string built with `Analytics.ToKvpFormat` goes in `queryString`. `OnCloseClicked` names every slot the same way, from `eventName` through `queryString`. Analytics now names these slots by meaning: `action`, `@object`, `screen`, `value1`, `value2`, `idString`, `realCash`, `bonusCash`, `token` and `misc`. So every one of these named arguments fails to compile.

The fix is a one-to-one renaming that keeps each value in its existing slot. The positional leading arguments in the "viewed" call, including the explicit `null`, stay positional and untouched. I keep named arguments in `OnCloseClicked` and do not collapse them to positional ones. Named arguments document which column each amount lands in, and they guard against a silent shift if parameters are reordered later. `@object` needs the verbatim prefix because `object` is a keyword.

The purchase call is the harder part. It currently passes `true` and then `playHaptic: false`, `consumePurchase: false`, `skipAlreadyPurchased: true` by name. Those names no longer bind, so I reduce the call to the request plus `true`. That leaves the dropped options at whatever the method's defaults are now. I still need to check that those defaults match false, false and true. If they don't, the popup could change its haptic, consume or already-purchased behaviour without any warning.

Another controller passes its flags to the same kind of purchase call positionally, so I should compare the two for consistency. A test, or at least a manual check, should confirm that the "viewed" and "closed" payloads still carry the same amounts, product id and `deposit_id` in the same slots as before. It should also confirm that a purchase from this popup completes with `Complete(result.IsSuccess)` as it does today.